The AutoCAD plug-in tests still redirect XDG_CONFIG_HOME and APPDATA to a temporary folder and say the plug-in's user settings live there. The plug-in no longer seems to read per-user settings, so this setup and its description are dead weight. The fixture should set up only what the plug-in really uses.

At present the AutoCADPluginTests constructor creates the temporary folder and points both XDG_CONFIG_HOME and APPDATA at a "config" subfolder under it. It then builds a PlantProject with a PipingProject and makes it the current project. The class summary describes the fixture as having the plug-in's user settings in a temporary folder. If the plug-in no longer reads settings from those locations, this redirection does nothing. It also means the tests change process-wide environment variables that other test classes running in the same process may read, and nothing appears to restore them.

I plan to drop both SetEnvironmentVariable calls and the sentence about user settings from the summary. The project setup and the command-line string redirection stay as they are. Before doing this I still need to confirm that no code path in the plug-in or in these tests reads APPDATA or XDG_CONFIG_HOME. I also need to check whether Dispose or any assertions touch the "config" subfolder. Rerunning the existing tests should be enough to pin down that the setup was unnecessary.